The page tests cover the tour, Center PLC, filter, ATM, Axis, remote server, LPR, AI and licence pages, but the audit trail page has no round-trip test. Its settings are never checked to reach the registry and come back. The class summary still lists the audit trail among the pages, as if it were covered. I want a test that shows the audit trail page, turns it on, sets a retention depth in days, and confirms the stored value and a freshly built page agree. Then a regression in how the page persists its settings is caught.

The class builds each page the way its constructor would at run time, through Pages.Create, then calls SetManagerObject on the page with the host and raises the page's control type so SetupVMMain loads it. It then edits an item and reads the change back through the setup registry. The audit trail page is named in the summary but has no test of its own, so the comment and the tests disagree. I'll drop "audit trail" from that summary list and add the test, so the comment describes the other pages honestly and the new test stands on its own.

AuditTrailVM needs more wiring than the other pages. Its constructor state has to be seeded: defaults of 43200 minutes and 30 days, a settings node ID from ElleviaRegistry.NewResourceGUID, an empty observable collection of AuditTrailActionSettings, an empty ActionCollection, and a TElleviaActionsRegistration. The registration probably needs Enumerate called first so the page can list actions. It also needs an UndoRedoCommandList, since setters probably push undo entries. I'll wrap all of this in a helper that builds the page, attaches the host, raises cctAuditTrailConfigForm and returns the page. The same helper then serves both the write and the re-read, so the second instance truly comes from the registry and not from the first object's fields.

The test sets Enabled to true and TimeDepthInDays to 7. It asserts that System/AuditTrail holds TimeDepthInMinutes as 10080, which is 7 × 24 × 60, so it pins the day-to-minute conversion at the storage boundary. It then asserts that a freshly built page reports Enabled as true and TimeDepthInDays as 7. The seeded defaults of 30 days and 43200 minutes are distinct from 7, so a page that ignored the registry would fail.